The tuning-waveform drawing code and its test-only waveform generator are cluttered with redundant parentheses. Examples include `(((min ) / 100d) * 100d )`, `(int)(((MaxValue - _iTuneHighValue)) / scaley)` and `(testRnd.NextDouble())`. `TestingOnly_ComputeNewWaveform` also declares a loop variable `j` that it never uses, which the compiler warns about. The same doubled-parenthesis habit shows up in the sequence dump code elsewhere. I want these expressions tidied so they read plainly and the build stops warning. Behavior must not change: every computed coordinate, range delta and generated test waveform has to come out exactly as it does today.

The paint routine computes tick-mark Y positions from `(int)(((MaxValue - _iTuneHighValue)) / scaley)`, repeated four times, and sets `_iTuneZeroY` and `_iTuneHighY` from similar expressions. In each of these the inner pair of parentheses wraps an expression that is already grouped. The range code computes `DeltaForWaveformBelowZero` as `(((min ) / 100d) * 100d ) - 100`, which has stray spaces and an extra grouping. The generator has `(testRnd.NextDouble())` and an overshoot length wrapped in three levels of parentheses. These are noise rather than bugs, but they make it hard to see at a glance what the cast applies to.

My concern in each case is to keep the exact scope of every `(int)` cast. The cast has to keep covering the whole division, not just `MaxValue - _iTuneHighValue`. If I moved the cast inward, the subtraction would truncate first and then divide by `scaley` as a double, which gives different results. So I remove only the doubled parentheses and keep `(int)((MaxValue - _iTuneHighValue) / scaley)`. In `_iTuneZeroY`, `(int)((MaxValue / scaley))` becomes `(int)(MaxValue / scaley)`, so the cast still applies to the quotient. For the overshoot length, `(int)((_points - LEADING_ZERO_AVERAGE - (lag + rise)) * 0.5)` keeps the multiply inside the cast, and `(lag + rise)` stays grouped. `DeltaForWaveformBelowZero` stays `((min / 100d) * 100d) - 100`. I notice that dividing by 100 and then multiplying by 100 is effectively an identity in doubles. It may once have been meant to round, but changing that would alter the output, so I leave the arithmetic alone. `DeltaForWaveformAboveZero` already reads acceptably, and I don't touch it.

`int i, j;` becomes `int i;`. Before doing that I need to confirm that nothing later in `TestingOnly_ComputeNewWaveform` references `j`. The compiler warning suggests nothing does, but I'll check the rest of the method body anyway.

The same cleanup applies to the ternary in the sequence-dumping code: `(((i%10)==9))` becomes `((i%10)==9)`. The operator precedence there is unaffected. I'll leave other surrounding formatting, such as tabs versus spaces, as it is to keep the edit narrow.

Nothing here should change runtime results. A useful check is a regression test that feeds fixed `MaxValue`, `_iTuneHighValue` and `scaley` values and confirms `_iTuneZeroY` and `_iTuneHighY` are unchanged. The test should use non-integer `scaley` values so that truncation is actually exercised. A second test can seed the generator's `Random` and compare the generated waveform array element by element against the current output.